In the attendance summary report code, one local variable named `lateMinues` holds two different values. It first carries the rounded late-come minutes and later the rounded early-out minutes. The name is misspelled, and it is also wrong for the early-out case. A reader can easily take the early-out figure for a late figure. The variable should get a neutral, correctly spelled name. The report's behaviour must not change.

In the loop over `dtSummayTable` rows, a single int is declared once and reset to 0 before each use. It is parsed from `[lateCome]` and passed to `GlobaVarrible.TimetoString` to build `lateComeString`. It is then reset again, parsed from `[earlyOut]`, and turned into `earlyOutString`. The value gets the same treatment both times, `(int)Math.Floor(Math.Round(decimal.Parse(...)))`. As the existing comment says, that rounds half to even, and the Floor after it changes nothing. The only trouble is the identifier. `lateMinues` is misspelled, and it claims to be a late value during the early-out half. I rename it to `minutes`, which fits both uses.

I could split it into two separate variables, one for late-come and one for early-out. But the code already resets and reuses one scratch variable, and one neutral name is the smallest edit that removes the misleading label. The parsing, the rounding, the outer null/empty guard and the later check for both values being "00:00" all stay as they are. The rounding oddity the comment describes also stays; that is a separate question. The variable is local, so no other file needs changing. I only need to confirm that every use inside this method is renamed, so that it still compiles. The strings produced should be identical, so existing report output is the thing to compare against, and no new test is needed.